Several local variables in the move view model carry names that are unclear, misspelled or inconsistently cased. Examples are `barcodos`, `votum` for the user's answer to the end-of-move confirmation, and `MG` for the print manager used to print a test label. Similar names turn up in other views and view models. Anyone reading or reviewing the code has to stop and work out what each one holds. The wanted outcome is descriptive, conventionally cased local names that say what each value is, with no change to behaviour.

In the move view model, `GetBarcodesAsync` fetches barcodes through `apiServices.GetBarcodesByMoveAsync` into `barcodos`, then sorts them by `created`, newest first, into `Barcodes`. The end-move command stores the `DisplayAlert` yes/no result in `votum` and returns early when it is false. The test-print handler builds a `PrintManager` named `MG`, sets `EditMove` and `virtualBoxes` on it, and calls `PrintTestLabel` over Bluetooth. None of these names is wrong, but they are misspelled, vague or break C# local-casing conventions, and that slows down reading.

I'm going to rename them in place: `barcodes`, `confirmed` (because the value is the user's confirmation) and `printManager`. I'm not extracting helpers or restructuring anything. The goal is readability with the smallest possible footprint, and larger refactors would blur that. The same clean-up applies elsewhere under the same rule. `reslt` becomes `routes`. `RecordFind` and `x` become `printer`. `cshCulture` becomes `cultureInfo`. `nFCPage` becomes `nfcPage`, and `_Item` becomes `item`.

Every name is method-local, so nothing outside its own method can refer to it. The one risk is a new name shadowing or colliding with a member or another local in the same scope. I need to check that `confirmed`, `printManager` and `barcodes` don't clash with anything already in those methods. `printManager` differs from the `PrintManager` type only in case, so `PrintManager.ConnectionType.Bluetooth` still resolves to the type. No new tests are needed beyond a clean build and the existing behaviour: the barcode ordering, the early return on "No", and the test-label print.